The profiling hooks on the game singleton are called `RRR()` and `CCC(string)`. Those names say nothing about what they do, so the AI and map-move code that calls them is hard to read. Rename them so their purpose as tracing hooks is clear at each call site.

`Game1` exposes two empty methods, `RRR()` and `CCC(string msg)`. They are called in pairs: `RRR` at the start of an operation such as `EventArgsMove` or the archer, bomber and mage `MakeMoveInternal`, and `CCC` with short labels like "m2", "a1", "b4" and "mg5" at points further on. Their behaviour is a start mark followed by labelled checkpoints, but the names hide this, so anyone reading the AI code has to open `Game1` to learn they are no-ops. I am renaming them to `TraceStart` and `TraceCheckpoint`. The bodies stay empty and the checkpoint labels stay as they are, so any trace output matching on them is unaffected.

A rename and not a removal keeps the hook points ready for later instrumentation. Every caller has to change together. Besides the ones I know of, I will search the project for remaining `RRR(`/`CCC(` uses, so the build proves the rename is complete. Behaviour does not change, so there is nothing new for a test to pin down beyond a successful compile.